When a curve key's Position is changed, the key moves to its new place among the curve's underlying keys, but the parent's key collection keeps it at its old index. After a key passes a neighbour, removing by index takes out different keys from the two lists. Both lists should stay in the same position order.

Right now SetKeyPosition, when the position really changes, takes the old XNA CurveKey out of _parent.Curve.Keys, builds a new CurveKey with the same value, tangents and continuity at the new position, and adds that back to Curve.Keys. The XNA collection sorts itself by position, but the parent's KeyCollection of wrapper keys is never touched. So once a key moves past a neighbour, KeyCollection[i] and Curve.Keys[i] refer to different keys. RemoveAt on KeyCollection then drops one key from the wrapper list and a different one from the curve.

The fix is to go through the parent's KeyCollection instead. I remove this wrapper, swap in the new CurveKey, and add the wrapper back. That collection's Remove and Add probably keep both lists in step already, so I rely on them rather than patching Curve.Keys directly. I need to check that Add inserts by position and does not just append. Equal positions still do nothing. The test adds keys at 0 and 1 and moves the first to 2. It then checks that RemoveAt(1) leaves the value-2 key at index 0 and that Evaluate(2) returns 2.